The old-menu test suite repeats the same setup in test after test. Several tests open the level-3 unlock popup with an identical sequence. Each daily-bonus test raises and collects the popup by hand. The two coin-unlock outcomes live in near-identical twin tests. The full-version purchase test checks a field inside UnlockUI instead of what the player sees. Each repeat has to be edited separately when the scene setup changes. I want the suite shorter and easier to maintain without losing coverage. Paired outcomes should be one parameterised test, and the waiting indicator should be checked through the object shown on screen.

Right now the unlock tests each start the same way. They set `level_2` to 0, build the map with `MapScene(3)`, attach `UnlockPopup()`, let two frames pass, tap `lvl03` and run for two seconds. That sequence is copied into `LockedLevelIsUnlockedWithCoinsAndLoads`, `NotEnoughCoinsLeaveTheLevelLocked` and `FullVersionFromTheUnlockPopupIsGrantedOnlyWhenPaid`. The daily-bonus tests repeat their own four steps: `DailyPopup()`, run three seconds, tap `CollectB`, three frames. `BonusIsPaidOnceADay` and `DayAfterTheFirstBonusPaysDayTwo` each do this twice. The shared files are being cleaned up the same way, with `Child` routed through `Make` and a common ministore opener, so this file should follow.

I'll pull the unlock setup into a static `OpenUnlockPopup` on `OldMenuUnlockTests`. The daily sequence becomes `Collect`, which returns the `DailyUI` so `BonusIsPaidOnceADay` can still inspect `again.dailyPanel`. Returning the popup matters. Without it the second call would need its own `DailyPopup()` and the duplication would creep back.

The two coin tests differ only in starting coins, remaining coins and whether the level unlocks. One theory covers both, with rows (50, 30, 1) and (10, 10, 0). The two old tests did not check the same things, so I'll assert the union for every row. The success case gains a check that the "unlock" popup is gone. The failure case gains the empty-`EngineHost.Errors` check. `LoadedLevels` is compared against "miskas" or an empty array depending on `unlocked`. The stricter checks matter most for the failure path, where a thrown error could easily leave the coins unchanged and look like a pass. The theory keeps the old success-case name even though it now also covers the failure row. That slightly misdescribes the second row, but the inline comment "not enough coins: the level stays locked" marks it.

For the full-version purchase, the test currently reads `UnlockUI.waitingCircle` as a boolean. That checks internal state rather than what the player sees. I'll create a `GameObject` named "waiting-circle" before opening the popup and assert at the end that it is inactive. This holds for both the paid and the unpaid answer from the store. The catch is how `UnlockUI` reaches that object. It probably looks it up by name, so the object must exist before the popup wires up, which is why it is created ahead of `OpenUnlockPopup`. I still need to confirm that lookup in `UnlockUI`. If it finds the circle some other way, the assertion would trivially pass on an object nobody touches.

I'll also drop `LevelLoadsAfterTheInterstitialBetweenLevels`. It drives the interstitial path with network and ad readiness forced on. As far as I can tell, the level-loading outcome it checks is probably covered by the reached/unlocked theory that follows it, and the interstitial setup makes it the most fragile test here. I should confirm that the interstitial location is still asserted somewhere before removing it outright.

What the tests should pin down stays the same. A purchase with enough coins deducts 20 and loads "miskas". With too few coins, nothing changes and the popup stays open. Neither path logs errors. The store's answer, paid or not, stops the waiting indicator. The daily bonus pays once a day and steps to day two after a day passes. Other suites use their own `Child`/`Add` helpers, now routed through `Make` or `Ui`, so nothing else in this file needs to move.